The partial class MapaShapeMaquinaUI is split across several files, and each file has built up using directives it no longer needs. Examples are Solribex.Apresentacao.Graficos.MapaShape, Solribex.Drawing.Engine, the Trabalhos.Dados namespace and the ApontamentosAlarme data namespaces. These leftovers produce unused-using warnings and make it hard to see what each file really depends on. The aim is to trim each file down to the namespaces it actually uses, with no change in behaviour. Nearby comments that run past the usual line width should also be wrapped.

This file pulls in Solribex.Apresentacao.Graficos.MapaShape, Solribex.Drawing.Engine, the Trabalhos.Dados namespace, and the ApontamentosAlarme.Dados and ApontamentosAlarmeResumido.Dados message namespaces. As far as I can tell, the code in this part of the partial class only uses Avalonia, ObservableCollection, the Graficos.Avalonia types, and the DominioCapacidade and DominioOperacao message types. So those directives look like leftovers from code that has moved into the other partial files. The same goes for the sibling files. Each one carries its own stale imports, such as System, System.Collections.Generic, Avalonia.Input, Avalonia.Media and Solribex.Maquina.Cadastro.Mapas.MapaShape, even though other parts of the same class may still use them.

I prune each file on its own instead of collecting shared usings in one place. In C#, using directives apply per file and not per partial class, so every file has to import exactly what its own code references. I keep a directive only when that file names a type from it. I also need to watch for extension methods and aliases. For example, the ColorModel alias in one sibling file must be unused before it is pruned, and any System.Linq extension calls must still resolve after pruning.

I also wrap the long comment in the clear routine about ClearAllVehicles resetting VehiclesIndexDictionary and CurrentVehiclesIndex onto two lines. Nothing changes at runtime. The check is that the project still builds with no new errors and fewer unused-using warnings. It is also worth confirming that files I don't touch this time don't depend on implicit imports.